The chapter select screen now gives each chapter button a small debug "Unlock" button nested inside it. The text-driven player used by the tests can't see or click these. It stops looking inside anything clickable, and it folds every text under a button into that button's label, so "Chapter 1" would read as "Chapter 1 Unlock". A nested button should be listed on its own line and named after its parent, like "Chapter 1 > Unlock". Outer buttons should keep only their own text. Then a test can write "click Chapter 2 > Unlock".

Today `Visible` yields a game object and then returns early as soon as it has a `Selectable`, so nothing under a button or toggle is ever walked. `Label` then joins every active, non-empty `TMP_Text` found by `GetComponentsInChildren`. That was fine while buttons only held their own caption. Now that a chapter button contains another button, the inner button is never listed and its text leaks into the outer label. I'll remove the early return so the walk goes into buttons. Each text and each label then needs to know which selectable it belongs to. A small `Owner` helper walks up the parents and returns the nearest `Selectable`. A label keeps only the texts whose owner is the button itself, and it gets the enclosing button's label plus " > " in front when there is one. Because `Label` recurses up the chain, deeper nesting reads naturally too.

Descending has knock-on effects. `Show` used to print a loose `TMP_Text` only when it sat outside any button, because the walk never reached the others. Now it would print a button's caption a second time, so plain text lines must be skipped when `Owner` finds a selectable. I still need to check whether images inside buttons now appear as extra "(image: …)" lines in existing screens. `Click` also walks every visible object and calls `Label` on it. I'll make it skip anything that is neither a `Button` nor a `Toggle` before computing a label, since only those can act on a click.

The chapter-select test should pin the exact order of the `show` output: "[Chapter 1]", then "[Chapter 1 > Unlock]", then "[Chapter 2] (disabled)", and so on. Another test should click "Chapter 2 > Unlock" and land in Story Mode at Chapter 2. `Click` matches with `Contains`, so "click Chapter 1" still hits the outer button first because it comes earlier in the walk.